In the Missile update loop, the variable that holds the missile's current position is named prevInRangePos. It is not a previous position and not tied to any range, so the hit check is confusing to read. The name should say what the value is, with no change in behaviour.

Each step, the missile jitters its Head and then stores transform.position in a local called prevInRangePos. It loops over OpponentMovingUnits and counts a unit as hit when the squared distance from that position to oppUnit.tranMiddle.position is under 30 * 30. The value is read once, before the loop, and is never updated inside it. So it is simply the missile's position right now. The "prev" and "InRange" parts of the name suggest a stored earlier position or a filtered result, and that misleads anyone reading the 30-unit check.

I'll rename it to missilePos in both places. I won't inline transform.position into the comparison, because keeping one local makes it clear that every opponent is tested against the same point. Behaviour stays the same: the threshold, the soldier branch and the raycast branch do not change. I'm doing similar renames in the other unit controllers at the same time. No new test is needed beyond confirming that the file compiles and that hits still register within 30 units.